The Twitter button in the sign-in pop-up does nothing when tapped, because only the Facebook button is wired up. A player who picks Twitter stays on the dialog and never gets signed in. Tapping Twitter should sign the player in, close the dialog and show their name on the main screen, the same way Facebook does. The tests also need to cover this through the real screens. Today they drive the Twitter connector directly, so they pass even though the button is dead.

Today `TwitterLoginSetsTheUser` builds a `Twitter` object, calls `Init` and `Login` on it, and waits for `GameSettings.Instance.User` to be set. That proves the connector works, but nothing in the player's path calls it. `SocialDialog` only hooks up `FacebookButton` and `CloseButton`, and its summary says so. The fix belongs in `SocialDialog`. I'll give it its own `Twitter` instance in `OnAwake` and attach a listener to `TwitterButton` that inits, logs in and closes the dialog. I'll follow the pattern the Facebook handler already uses rather than add a separate path outside the dialog, and update the summary to match.

The Twitter test should then follow the player's route. It starts the main scene, goes on as a guest, opens `SocialButton`, sets `PUZZLE_SOCIAL_PROFILE` and taps `TwitterButton`. It should check that `SocialDialog` is no longer shown straight away, then wait until a user exists. After one more step it checks that `LoginText` reads "Bo Lee", and that the user is a Twitter user with id 1. Checking the label, not just `FirstName`, pins down that the main view picks up the new user. I'll rename the test to describe that.

The Facebook test gains a first pass with no profile variable set. The tap should still lead back to `MainView`, with `User` left null. Escape then dismisses whatever is left open, and only after that is the profile set and the button tapped again. This probably guards that a login with no profile leaves no user behind and a retry still works. The second wait now also requires `User` to be non-null, because `MainView` is already showing.